The login page, the profile class and the signing-request class each carry their own private copy of the same small helper. It runs a parameterised SELECT on a fresh connection and returns a DataTable. In the signing class it is called Table rather than Query. These copies are identical and already diverge in name, and any fix to how queries are run has to be repeated in every place. I want one shared way for pages and classes to run a parameterised SELECT, with the copies gone and each page returning exactly the same data it does today.

Today the login page, ClsProfile and the signing-request class each define a static helper that opens a SqlConnection from Common.GetConnStr(). It wraps the SQL in a SqlDataAdapter and binds each argument as @p0, @p1 and so on through AddWithValue, turning null into DBNull.Value. It then fills and returns a DataTable. The login page uses it to look up USERMASTER and, when that finds no row, EXTERNALUSER. It also reads the LOGINATTEMPTSCOUNT and 2FA_ENABLE settings from SERVERSETTINGS. ClsProfile uses it for property values, user and group lists, and the external profile query. The signing class calls its copy Table and uses it for SIGNREQUEST_MASTER, RECIPIENTS and FILEINFO lookups and for the licence company name.

The need is plain duplication. Three identical bodies share one convention, the @pN parameter names. A change to timeouts, null handling or connection handling would have to be made three times, and it is easy to miss the copy named Table.

Common already has database plumbing, Open() and a Table(db, sql, values) that takes an open connection. So I am adding a single internal static Query(sql, params object[] values) to Common. It opens its own connection with Open(), delegates to Table, and disposes the connection. I am not making every caller manage an Open() itself. Each of these callers wants one short-lived query, and a one-liner keeps the call sites unchanged apart from the Common. prefix. I do not rename the callers to use Common.Table directly either, because that would force them to pass a connection they don't otherwise need. The signing class keeps its own Execute helper for now, since only the SELECT helper is being unified.

The main thing I still need to confirm is that Common.Table binds parameters the same way the removed helpers did. It must name them @p0, @p1 in order and map null to DBNull.Value. The login query passes a trimmed user name that is never null, but ClsProfile and the signing lookups pass tokenids, subtokenids and propertyIds that could be null. If Table differs here, for example by naming parameters differently or skipping the DBNull mapping, those queries would break or change behaviour. I also need to check that Open() builds its connection from the same string as GetConnStr(). getExternalProps runs a stored query with no parameters. That only works if Table handles an empty values array without trouble, which I expect it does. Because Query is internal, every caller must be in the same assembly, and EvlaVia.Classes probably is.

Beyond the three files, I'll search the project for any other private Query or Table helpers with this same body and point them at Common.Query too. Each affected file probably still needs its System.Data.SqlClient using for other commands. For example, the login page still builds a SqlCommand for its update after the user and login-attempts lookups, so I'll leave those usings alone.

A test should pin down that the login lookup returns the USERMASTER row for a known name. It should also cover the fallback: a name found only in EXTERNALUSER with DELFLAG '1' yields that row with the fixed AUTHENTICATION, READONLYUSER and FAILEDLOGINATTEMPTS values. On the signing side, Checkifpswdreqd with two parameters should bind @p0 and @p1 correctly. A call passing a null value should behave as it did before the helpers were merged.